The email-sharing cleanup code has redundant casts scattered through it: enum values are cast to Enum before being compared with a field in query expressions, and the progress percentage casts operands to decimal more often than it needs to. These casts make the filters and arithmetic harder to read. The goal is to drop them with no change in which rows are selected for deletion or in the reported progress.

Right now, both places that build the email-subtype filter cast `Enumerations.InteractionSubtype.Email` to `Enum` before comparing it with `Fields.InteractionSubtypeKey`. One is the initial `GetInteractionKeys` call and the other is the reapplied filter combined with `restriction`. Similar casts are being removed from other query code, so the expression library probably gives field == enum comparisons their expression-building meaning without the explicit `Enum` cast. I should still check that the overload resolved without the cast builds the same expression and does not fall back to some other equality. The progress calculation casts `numdone`, the count and the literal 100 all to decimal. Casting only `keysToDelete.Count` is enough, because C# promotes the int operands to decimal, so the division and multiplication still happen in decimal. The result is then truncated to int exactly as before.

I am not changing logic, such as the early return when fewer than one key is found. A test should pin down that the expression generated for the email filter, both on its own and combined with `restriction`, is the same as before. It should also check that the progress values are unchanged at boundaries like the first item and the last, where the result should be 100.